In ShapeScript's two opacity-parsing blocks (one for the infill, one for the outline), the `out` variable from `float.TryParse` is named `_o`. That name is cryptic and looks like a discard or private field. Give it a clear, descriptive name so the code is easier to read, and keep the behaviour exactly the same.

Both blocks start with opacity at 1. If `opacityString` is neither null nor whitespace and `float.TryParse` succeeds, the parsed value goes through `Mathf.Clamp01` before it is assigned. The result then becomes the alpha of `Infil.color` or `outline.OutlineColor`. The parsed value is called `_o` in both places. In C#, an underscore-prefixed name reads like a field or a near-discard, and the single letter says nothing about what it holds. I am renaming it to `parsed` in each block. Each variable is scoped to the block enclosing its `if`, and the two blocks are separate, so using the same name twice does not clash.

This is a rename only. The whitespace check, the clamp and the fallback to 1 for empty or unparsable input all stay as they are. The existing comment, which says for example that "1.7" becomes 1, stays accurate. I am leaving the duplicated logic alone rather than pulling it into a helper, because that would be a bigger change than the readability fix calls for. No behaviour changes, so existing tests should pass unchanged. If there are none, a small test is worth adding: "1.7" gives 1, empty input gives 1, and "0.5" gives 0.5, for both infill and outline.